The rational-number Pow override uses meaningless local names (val, val2), so it is hard to see which value is the numerator's power and which is the denominator's. Rename these locals so the intent reads directly from the code. Behaviour must not change.

Pow on this rational type raises the numerator, wrapped via IrrationalInteger.Create, to the given power. If that result is not an IrrationalApproximate, it does the same for the denominator. If that one is also exact, it returns the first result divided by the second. Otherwise it falls back to base.Pow. The logic is sound, but val and val2 say nothing about their roles. I rename them to numeratorPower and denominatorPower. This fits the same kind of clean-up elsewhere: irrational becomes angle in an Atan method, a pattern variable named rational but typed IIrrationalPI becomes pi, and the misspelt neCoefficient becomes newCoefficient.

I am only renaming. I keep the nested checks, the early return and the fallback exactly as they are, so I do not restructure the method. Nothing outside the method refers to these locals, so nothing else has to change. Existing tests of Pow on rationals should still pass unchanged. Useful cases are an exact case, such as a perfect-square fraction raised to one half, and a case that falls back to base.Pow.